The device-info conversion in the MessageScan V3_5 converter returns a DeviceInfo from the scan sequence library. Callers now expect the DeviceInfo defined in the shared SequenceJobLibrary, and the other MessageScan versions' converters are being moved to that type as well. V3_5 should produce the same shared DeviceInfo so every version returns one consistent type to callers.

Today ToResSdkIF in the V3_5 converter takes an AppResExtGetDeviceInfo from MessageScan3_5Library. It builds a fresh DeviceInfo from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.DeviceInfoNS, then fills it with CopyValue from the path table with the flag set to false. The V2_0, V2_1, V3_1, V4_5 and V4_6 converters are all moving to DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo. If V3_5 stays on the scan-library type, it becomes the odd one out, and callers that expect the job-library type will probably not compile. The fix is to change both the return type and the constructed output to the fully qualified SequenceJobLibrary type. I keep the mapping table and the false flag as they are. I spell the name out in full rather than rely on a using or a relative IF prefix, because IF.DeviceInfoNS would still resolve inside the SequenceScanLibrary namespace.

The path table names its destination members by string, prefixed "DeviceInfo.". So it only keeps working if the job-library DeviceInfo has the same member names as the old one. That probably holds, but I still need to check it. Callers of V3_5 ToResSdkIF elsewhere in the project also need a look to confirm they take the new type. A test should convert a populated V3_5 AppResExtGetDeviceInfo and assert two things: the result is the SequenceJobLibrary DeviceInfo, and every mapped section is carried over.